The protected field on the abstract Guide base class that holds the current guide view model is misspelled `currentGuidVM`, which reads like a GUID rather than a guide. Rename it consistently to match its public `CurrentGuideVM` property. Behaviour must stay exactly the same.

The base class Guide declares `currentGuidVM` and exposes it through the correctly spelled `CurrentGuideVM` property. The field is used in `IsSameGuide`, and the derived guides use it too. This video guide reads it in `Play()`, assigns it at the end of `Play(GuideViewModel)` after starting the video, and clears it in `Stop`. The audio guide sets it, reads its URL for `PlayClip`, and clears it in its `Stop`. The misspelling hints at a GUID, which is misleading because the comparison in `IsSameGuide` uses the view model's `ID`. I am renaming the field rather than adding an alias. It is protected, so every user is the base class or a subclass and can be updated directly. The public property name does not change, so outside callers are unaffected.

This is purely a rename. The ordering noted in the comment (Stop clears the field, so it is set again only after the new video starts) and the mute path in the audio guide both keep working unchanged. The field is protected, not serialized, so probably no Unity scene or prefab data refers to its name, but I should search for any other subclasses or reflection-based use. A compile, plus an existing check that replaying the same ID is a no-op, should confirm nothing broke.